The QcOrderBatchWarehouses service code under the BeasBusiness namespace still imports a set of `BeasBusiness.Data.Entities` namespaces it has no use for. As the project moves to BeasBusiness naming, these stale imports get in the way of a clean build. Each file should carry only the imports it actually uses.

Today this file sits in `BeasBusiness.Services.Implementations.Entities.QcOrderBatchWarehouses`. Beside its useful imports, it pulls in `BeasBusiness.Data.Entities` and eight sub-namespaces under it, including `PickerSubmission`, `ApplicationSetting`, `BaseTree` and `QcOrderBatchWarehouses`. The sibling `QcOrderBatchWarehousesService` only holds the injected `BeasDbContext` and reads nothing from it. These directives probably came along with the rename from the old root. They likely name namespaces that either do not exist under `BeasBusiness.Data.Entities` or are simply unused. In the first case they break compilation; in the second they only cause warnings. I still need to confirm which.

I'd rather drop the imports than create empty namespaces or aliases to satisfy them, because nothing in the class depends on them. I'll leave the other directives alone, such as `Microsoft.Data.SqlClient`, `System.Linq.Expressions` and `Microsoft.EntityFrameworkCore.Infrastructure`. Any of them that look unused deserve a separate look. The key check is that the project builds with no missing-namespace errors. The service should still resolve through dependency injection with `BeasDbContext`.